The designer's "Remove Data Source" command fails when it is invoked on one of the data source's mappings objects rather than on the data source itself. It should find the owning scheduler in that case too, clear its DataSource, and select the scheduler, as it already does from the data source.

Right now OnCommandExecute assumes the model item is the data source and takes this.modelItem.Parent as the scheduler. When the command is raised from a mappings object under the data source, that parent is the data source, not the scheduler. Looking up Properties["DataSource"] on it is then wrong. The null check would probably just skip the clear, and the data source would be selected instead of the scheduler. So the command silently does nothing useful.

Instead of adding one fixed extra Parent hop for mappings, I'll walk up from the parent until GetCurrentValue() is a SchedulerControl. That covers the data source and any mapping depth without special cases. The loop assumes a SchedulerControl ancestor always exists. If one didn't, it would reach a null parent and throw, so I'm relying on the command only being offered under a scheduler, and that still needs a check. Tests should run the command from both the data source and a mappings item, and assert that DataSource is cleared and the scheduler is selected.